MainViewModel's observable state is scattered across its partial files. Connection fields (mode, TCP host and port, UDP port), bootloader flags, parameter-read counters and update status sit at the ends and starts of unrelated files, and one file carries several unused imports. With UDP connections arriving, the connection state should live in one obvious place. Notifications and commands must keep working exactly as before.

Right now this file declares _isBootloaderDetected, which notifies BootloaderUploadStart, along with _bootloaderNotice, _mode, _tcpHost, _tcpPort and _udpPort. They are tacked on after the last method. Another partial file opens with _parameterReadReceived and _parameterReadTotal, which notify ParameterReadCountText, ParameterReadProgressText and IsParameterReadTotalUnknown. That file also holds _updateStatusText and _isUpdateReady, which re-evaluates RestartToUpdateCommand. This file also imports Input, Map, StatusText, Camera, Core.Input, Core.Map and Core.Telemetry namespaces that it probably no longer uses. I want these fields gathered into one state-focused home rather than adding the UDP field next to the others at the bottom again. Adding one more field there would only deepen the scatter.

The risky part is that the toolkit generates a property from each field. Each field must exist exactly once across all partials, or the build breaks on duplicate members. Each must keep its attributes verbatim, or a dependent notification silently stops firing. OnModeChanged stays in the other file and still depends on the generated Mode property. The "App Up to date" default for the update status must survive too. The remaining using directives still need a compile check. A test should toggle IsBootloaderDetected and confirm BootloaderUploadStart is raised. It should set ParameterReadTotal and confirm all three text and flag notifications. It should flip IsUpdateReady and confirm RestartToUpdateCommand's CanExecuteChanged fires.